The Insert_Table method takes parameters called col and row, but col really sets how many table rows are produced and row sets how many cells go in each row. Anyone calling it or reading it gets the meaning backwards. The parameters should read as rows and columns in that order, so calls and code are self-explanatory. Table output must not change.

Insert_Table(int col, int row, bool AutoSize) builds an RTF table. The outer loop runs col times, and each pass appends \trowd to start a new table row. The inner loop runs from 1 to row and emits a bordered \cellx cell each time. When AutoSize is true, the cell width is computed as (note_txt.ClientSize.Width - 3) / row * 15, so row really is the cell count. The names are simply swapped against what they control. The fix is a rename only: rows, columns, autoSize. Argument order stays the same, so existing callers that pass positionally keep their behaviour. The comment and the `== true` check can be tidied while I'm here.

A similar Insert_Table in another file has the same swap, so I rename it the same way and update its summary to match. A test should check that Insert_Table(2, 3, false) gives two \trowd rows of three cells at 1000-twip steps, and that autoSize divides the width by the column count.